When a user who is already logged on sends another logon, the reply correctly says "Already Logged On", but that status also gets stamped onto the stored open attendance record. The table should keep that record's own status. Only the reply should carry the warning.

In the LogOn branch, when objOpen is Nothing we call TALogOn and return its result. Otherwise we only set objResult.m_szStatus to "Already Logged On". Just before this, objResult probably points at the same instance as objOpen, the open record held in arrRecs. If so, writing the status changes the stored record itself. Later reads, saves and LogOff would then see "Already Logged On" in place of the record's real status. I still need to confirm that aliasing in the earlier assignment.

The fix is to reply with a copy. I build a new cTimeAttendanceRec, fill it with DecodeReplyString(objOpen.ReplyString), and set the status on that copy, so objOpen stays untouched. I could add a clone method, but the ReplyString round trip already exists and carries exactly what goes back to the client. One thing to check is that ReplyString and DecodeReplyString are true inverses, including m_szStatus. A test should send two logons for the same ID and check two things: the second reply reads "Already Logged On", and the stored record's status is unchanged.